The game info widget in the Deals module still refers to status names that no longer match the deals service and the widget's own status set. It should load its data once the deals service finishes initializing, and show a failure state only when initialization truly fails.

Today `OnDealsServiceStatusChanged` waits for `DealsServiceStatuses.Started` and flags `InitializeFailed` for anything other than `Starting`. The service's states are now `None`, `Initializing` and `Initialized`, as other Deals view models should use them too. So the handler should check for `Initialized` (unsubscribe, then call `Initialize`) and for `Initializing` (keep waiting). A state such as `None` arriving as a change still marks the widget as failed, and I keep that as it is. `Initialize` also returns early unless the widget's status is `None`. The widget's starting status is probably `Preparing` now. If so, the guard has to test for `Preparing`, or `Initialize` would never run. I'm keeping the guard as an exact match on the starting state, not widening it, so a widget that is already loaded or failed does not reload.

I need to check that `GameInfoWidgetStatuses` really starts at `Preparing` wherever `_status` is set up. The other Deals view models need the same renames, and there are small fixes nearby, such as the ambiguous `DialogService.Show` call with a null argument. Tests should check that `Initializing` leaves the status unchanged, that `Initialized` unsubscribes and runs `Initialize` once, that any other status sets `InitializeFailed`, and that `Initialize` does nothing unless the status is `Preparing`.